When the installer runs without an instance argument, it falls back to a SQL Server instance that differs from the default the help text prints. The fallback should match what the help text documents, so that running with no arguments does what users are told.

Today the instance is the first positional argument after the optional /repair or /r flag, and when it is missing lInstance falls back to (local)\VISMA. A comment even admits that this default differs from the one the help text prints. Someone reading the usage output and running without arguments would therefore target a different instance than the one promised. The help text presumably shows (local)\GALBEMEX, so I am changing the fallback to that value rather than changing the help. That wording is what users already read. I am also dropping the part of the comment about the mismatch and keeping the note that a given instance is used as typed, with only its prefix checked.

Nothing else in this parsing changes. lOffset still skips the repair flag. The commondb name is still taken from the second positional argument or from GetCommonDBName(). I should still look over the help text and any docs to confirm they really say GALBEMEX. A test should pin that running with no arguments, and with only /repair, resolves to (local)\GALBEMEX, and that an explicitly given instance is still used as typed.